The Kvaser gateway opens channels at the wrong bit rate for most BaudRate values, and 62.5K and 83.3K are not supported at all. An empty receive also reports a generic read failure instead of a timeout. Kvaser gateways should open at every advertised rate, and callers should be able to tell "no message arrived" apart from a real read error.

Today ToKvaserValue maps BaudRate onto CANlib's predefined negative bit-rate constants, but the numbers are scrambled. For example, 1M goes to -7 and 125K goes to -8, while CANlib defines canBITRATE_1M as -1 and canBITRATE_83K as -8. Baud62K and Baud83K have no entry, so they fall into the ArgumentOutOfRangeException arm. I'll rewrite the table against CANlib's own list, from -1 for 1M through -8 for 83K, and leave a comment naming that source so nobody guesses again. Using the predefined constants keeps this a lookup and avoids hand-computing bit-timing parameters.

ReceiveMessage currently turns every non-canOK status into ReadFailed. I'll check for canERR_NOMSG and return CanResultCode.Timeout for it, keeping ReadFailed for everything else. The existing routing test can then assert Timeout exactly on the silent channels instead of just not-Ok. I'll also add a test that creates and initialises a configured Kvaser gateway at both Baud83K and Baud62K, then closes it. That pins down the new mappings on real hardware.